The Delphi System runtime unit is moving from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. The StdActns unit's static constructor still forces initialization through the old type name, so it no longer resolves. The unit must keep making sure the System runtime is initialized before its own setup runs.

StdActns' static Unit constructor calls RuntimeHelpers.RunClassConstructor on a chain of types. The System runtime comes first, followed by Windows, ShlObj, SysUtils and further units. The first call names typeof(Elrevia.Delphi.System.Unit), a type that is being renamed to Elrevia.Delphi.Units.System. As long as that reference points at the old name, this file will not compile against the renamed runtime.

I only retarget that one typeof to Elrevia.Delphi.Units.System. The call order stays the same, so System still initializes before everything else. The other units, among them ComStrs, StdCtrls, ActiveX, Mapi and Cpl, get the same edit. I also need to check the remaining files for any leftover reference to the old name, including fully qualified and global:: spellings. I don't keep a compatibility alias around, since two names for one type could muddy which type's constructor actually runs. For testing, the project should build, and touching StdActns should leave the System runtime's static state initialized before StdActns' own setup uses it.